The point shop registers and unregisters its buy-item reply handler with the bare number 10048. A reader cannot tell which packet that means, and nothing ties it to the protocol definition. The handler should refer to the buy-item reply by a name from the protocol.

Right now the shop's setup calls PacketManager.AddEvent with 10048, and its teardown calls RemoveEvent with the same literal. The handler casts the payload to _PACKET_SERVER_CLIENT_BUY_ITEM, so that literal is meant to be the buy-item reply ID. Several other screens do the same thing with their own literals, such as the wish pond, time compensation and the enchant screen. I'm moving all of them to ID constants named after their packet classes, so each registration reads as the packet it expects and can't drift if the protocol renumbers.

I'm only swapping the literal for _PACKET_SERVER_CLIENT_BUY_ITEM_ID. Add and Remove must use the identical constant so they keep pointing at the same packet ID. I still need to confirm that the protocol constant is 10048, because a mismatch would silently drop purchase replies. Separately, the RemoveEvent call passes a fresh lambda rather than the registered one, and whether that actually unregisters anything needs its own look. A test should check that the constant equals 10048 and that a buy-item reply still reaches the shop handler.